The player and camera scripts are full of clumsy zero and one literals written as casts of integers to float, inside calls like Rotate, TransformPoint, Lerp and the Vector3 constructor. This makes routine code harder to read and review. The literals should become plain float literals, and behaviour must stay exactly as it is.

In SonicPlayer, the rolling-model rotation passes two cast zeros as the y and z angles to SonicModel.Rotate. FlugRohr zeroes the rigidbody velocity with a Vector3 built from three cast zeros. The camera script has the same pattern in its TransformPoint offsets, and one Lerp factor is a cast one. A cast of an int constant to float is folded at compile time to the same value as 0f or 1f, so using the literal forms changes readability only. No overload resolution changes, because every argument stays a float.

I could write Vector3.zero for the velocity reset. I am keeping the explicit constructor, though, so every edit stays a pure literal swap that is easy to check by eye. I will probably search the remaining files for the same cast pattern. No new test is needed beyond checking that the project still compiles and that rolling, the FlugRohr movement and the camera modes behave the same.